The example's command-line harness can't pretend the app goes to the background and comes back. That makes it impossible to check behaviour that depends on time passing while the app is away, such as counting how long it has run. Quitting also ends the loop without telling the app it is quitting, so anything saved on quit never runs. I want a pause command that takes a number of seconds, and quit should notify the app. Clicks should also stop reaching objects under a canvas group that doesn't block raycasts, as in the engine.

Today the command loop has cases for wait, click, press, drag, hold, release, type, slide, screen and quit. "quit" just returns false. Nothing ever sends the application-pause or application-quit callbacks, so components that keep run time or save state when the app pauses or quits never see those events. I'll add a "pause" case. It parses its argument with the invariant culture, calls MonoBehaviour.RunApplicationPause(true), moves Time.realtimeSinceStartup forward by that many seconds, and then calls RunApplicationPause(false). No frames run in between, so the clock jumps the way a server's would while the app is in the background. "quit" will call MonoBehaviour.RunApplicationQuit() before returning false. The usage text gains "pause SECONDS".

There is a second problem. Shown() filters out objects under a canvas group whose alpha is 0 or that isn't interactable, but it ignores blocksRaycasts. The lobby layout now saves the award window closed, with alpha 0 and blocksRaycasts false. The engine wouldn't let a click reach a group that doesn't block raycasts, so the harness shouldn't either. I'll add g.blocksRaycasts to the condition and update the doc comment.

For edge cases, a bad number makes float.Parse throw, just as a bad argument to the other numeric commands probably already does. Still worth checking. A test should check three things. Pausing for a span should add that span to any run-time tracking that reads realtimeSinceStartup across the pause. Quitting should fire the quit callback. A hidden, non-blocking window must not be clickable.